Importing a Pelletra inventory count breaks when a row has no lot expiry date, for example an article that is not lot-controlled. Such rows should still import, as plain lines with an empty expiry, so a count mixing lot and non-lot articles goes through.

Both places in DTPelletraInventario that build an inventory line fill DataValidadeLote with Format(lnart(mExtraParam07), "yyyy-MM-dd"). When the expiry cell in the sheet is empty, the DataRow holds DBNull. Format was never written to handle that, and the way it fails is probably what breaks the import. NossoLote and VossoLote use .ToString, which already turns DBNull into an empty string. The expiry needs the same treatment. Checking IsDBNull at each of the two places and using "" when it is true is the smallest fix that matches that pattern. Changing the sheet reader or the document builder would be a wider change.

Empty lot fields on a line probably mean no lot record gets written. That still needs a look. The test should use a sheet that mixes lot rows with rows whose lot, supplier lot and expiry are blank. It should join the lot table with a left join and check that the blank rows come back as plain lines with empty lot columns.